The helpers that read a Type from an XML attribute or child element are harder to read than they should be. They test whether the value is present twice and keep a throwaway temporary. I want them simplified so the intent is obvious, with exactly the same results for callers.

Both readers fetch the raw string, from st.GetAttributeValue or from st.GetElementValue with a null string default. Each then stores either ConvertString2Type(elem) or null in a local and checks elem != null a second time to choose between that local and defaultValue. The null branch of the first conditional can never be returned, so the local and the repeated test only add noise. The attribute version also has trailing whitespace. A single conditional, returning the conversion when a value exists and defaultValue otherwise, says the same thing directly. I am keeping the conversion call and the existing comments rather than rewriting the lookup.

The edge case to keep is the one the comments describe. A value that is present but does not resolve to a loadable type still yields null, not defaultValue, because ConvertString2Type's result is passed through unchanged. Tests should cover three cases for both the attribute and the element form: a missing value returns defaultValue, a valid type name returns that type, and an unresolvable name returns null. Other helpers probably follow the same pattern and still need a look.